Nothing today checks that entering a chamber through a session start brings up that chamber's own realm soundscape, or that rain plays only in chambers where rain falls. Without such a check, a chamber could go silent or carry the wrong weather unnoticed, so both need pinning down.

The existing music test drives the music directly, with calls like music.SetRain(false), and checks that "Rain on slate" stops. It never goes through a real chamber start, so the wiring from a chamber to its realm soundscape and rain stays untested. I want a test that starts a session at a chamber index with Session.Start(Session.At(n)). It should then look at what actually plays on the audio sources under "Main Camera": some source playing with a clip whose name matches. That makes it a check of behaviour, not of how the music is set up.

I pick two chambers from different realms. For chamber 3, I assert Chronicle.Names[0] plus " · soundscape" is playing and so is rain. For chamber 20, I assert Chronicle.Names[1]'s soundscape and that rain is not playing. Starting the second session in the same test also checks that the rain from the first chamber does not carry over. The test should also confirm that the clip naming convention holds.